The display-list code enforces the maximum number of display helper items in two places: when one item is added and when a channel's items are pasted into another channel. The two checks are written differently, one with "at or above the limit minus one" before adding and one with "above the limit minus one" after adding. That makes it hard to see whether the limits agree, and they could drift apart. I want both operations to use one shared capacity rule, with the same exception and no change in how many items are accepted.

Today `AddDisplayItem` sums `FHelperLists[ch].Count` over all `MAX_CHANNELS` and throws `MaximumDisplayItemsLimitReached` when that total is `>= MAX_DISPLAY_SEQUENCE_ITEMS-1`. The paste path builds `xResult` first, adds `xResult.Count` to the same sum, and throws when the total is `> MAX_DISPLAY_SEQUENCE_ITEMS-1`. Working through it, the two agree. For a single add, "existing ≥ limit−1" is the same as "existing + 1 > limit−1". Still, a reader has to do that algebra to be sure, and the loop is copied verbatim.

I'll move the loop and the comparison into one private helper that takes the number of items about to be added. It starts the count there, adds every channel's count, and throws when the total exceeds `MAX_DISPLAY_SEQUENCE_ITEMS-1`. `AddDisplayItem` passes 1 and the paste path passes `xResult.Count`. I keep the existing comment about items shared by several channels being counted once per channel, because the helper still over-counts them. Changing that accounting is a separate question. The sibling implementation elsewhere gets the same helper, so the two classes keep matching.

Behaviour must not change. Tests should fill the lists up to exactly `MAX_DISPLAY_SEQUENCE_ITEMS-1` items across mixed channels and show that this succeeds. The next `AddDisplayItem` should throw `MaximumDisplayItemsLimitReached`. A paste that lands exactly on the limit should succeed, and one that would go one over should throw. When a paste throws, the target channel's list should be unchanged, because the check still runs before `FHelperLists[pChannel].Add` and `UpdateSequenceItems`. A paste that yields zero valid items should also pass the check whenever the lists are not already over the limit.